The question-count and exam-date handlers in the Book01 body forms carry small bits of needless noise. There is a ternary that returns a boolean literal to set visibility, a magic `(char)8` for Backspace, and redundant `.ToString()` calls on values that are already strings. None of this is a bug, but it makes the handlers harder to read. It also hides intent, most visibly the Backspace check. I'd like these handlers tidied so they read plainly. Behaviour must not change: the digit-only filtering, the capping at the selected total, and the remainder split between the two count boxes must all stay as they are.

Right now `chkRemoveExamDt_CheckedChanged` sets `dtExamDate.Visible` through `(Checked) ? false : true`, which is just the negation of the checkbox state. `txtQuestionType1Cnt_KeyPress` lets through digits and `(char)8` and marks everything else handled. The comment has to explain that 8 means Backspace, which suggests the number alone isn't clear enough. The KeyUp logic caps the typed count at `cboQuestionCnt`'s selected value and then writes the remainder into the other box, picked by `txtBox.Name`. Along the way it calls `txtBox.Text.ToString()`, and that call on a string does nothing.

I'll write the visibility as `!chkRemoveExamDt.Checked` and replace the literal with `(char)Keys.Back`, whose value is 8, so the filter behaves the same. I'll also drop the `.ToString()` on `txtBox.Text`. I'm keeping `cboQuestionCnt.SelectedItem.ToString()` because `SelectedItem` is an object, and that conversion is real. I'm not touching the cap-and-remainder logic or its null-selection behaviour. That is a separate question, and this pass should stay purely cosmetic.

The same patterns appear elsewhere in the Body and PopUp forms, so I'll clean them in one sweep. That covers the sibling KeyUp handler that works on `txtQuestionCnt`, the `txtMoveNum_KeyPress` Backspace literal, and the `.Split('_')[1].ToString()` calls in the move-button handlers. It also covers the redundant `(Bitmap)` casts on background images, where the reference comparison against `img_PB_BG_Leave` still works because it's the same instance. In the exam-date save path I'll remove the `Ex_Date` temporary, whose value was written to `QuestionSelect.ExamDate` twice. A test should check the following: a digit and Backspace pass the key filter while a letter is swallowed; the date picker hides when the checkbox is checked; and with a total of 20, typing 12 sets the other box to 8 while typing above 20 caps at 20.